The round-trip tests for writing entities into a drawing and reading them back miss several cases where data may be lost or changed. An ellipse with start and end angles (an elliptical arc) is never tried. A leader's gap, scale and text height are never set. An arc whose plane is tilted out of XY is never checked. A hatch bounded by a full circle is never checked. A dimension style's jog angle is never checked after the style is made current. Each of these should come back as it was written, so that what users draw is kept.

The test class keeps a table of named factories, each taking the document and returning a wrapped entity: arc, circle, ellipse, lwpolyline, rect, leader, several dimensions and more. That table probably drives a shared round-trip check. Today the ellipse entry is a full ellipse only, and the leader entry builds an HmLeader from a three-point HmPolyline3D with no other properties set. Anything the conversion drops for a partial ellipse or for a leader's dimension settings therefore goes untested. Default values would round-trip even if the properties were ignored completely.

The simplest coverage is two more table entries. I add an "elliptical arc" entry: the same HmEllipse on a default HmPlane3D, with StartAngle 0.5 and EndAngle 2. I give the existing leader Dimgap 1.5, Dimscale 2 and Dimtxt 3.5. These are non-default values, so a writer or reader that skips them fails the shared check. I prefer this to separate facts because the table already compares the whole entity. I still need to confirm that the shared comparison covers those leader properties and the ellipse angles and does not only compare geometry.

The tilted arc needs its own fact. I build an HmArc at (1, 2, 3) with radius 3 and angles 0.5 and 2. Then I replace the HmArc3D plane with one at the same origin whose axes are (1,0,0), (0,0,-1) and (0,1,0), so the arc lies in a vertical plane. A conversion that handles only the normal, or that measures angles from the wrong reference axis, could return an arc with the same centre, radius and angles but different endpoints. So the test compares start and end points, not the stored angles. I format the points with the existing Show helper at one decimal place, which absorbs rounding without hiding a real mismatch.

For the hatch, I build a SOLID, PreDefined HmHatch whose geometry is a group of loops, with one loop holding a single HmCircle3D of radius 3 at (2, 2). After reading it back, I expect exactly one loop with exactly one element, and that element must be an HmCircle3D with radius 3 to nine places. The cast and the Single calls matter. If the circle comes back as two arcs, as a polyline, or split into more loops, the test must fail even when the shape looks the same.

The dimension style check fits inside the existing symbol table fact. D2 is already added and made current there. I give it a Symbol_Dimjogang of 0.7, and after GetCurrent I check the returned record as an HmDimStyle with that value. This shows that the jog angle survives the write and is read back through the current-style lookup, not just stored on the object I built.

Any conversion code these tests expose is probably in other files, and I still need to check each path: ellipse angles, leader dimension overrides, plane axis handling for arcs, circular hatch edges, and the dimstyle jog angle. The tests should pin down observable results: endpoints, radius, loop structure and property values. They should not pin down internal representations, so that a later fix to the conversion does not break them without reason.